In the album-art sources, the local variable names are confusing enough to slow down anyone reading or debugging the search code. In the AlbumArtExchange query, the range variable over each `<image>` element is called `feedEntries`. The anonymous fields `imageDescription` and `imageDirectValue` hold the whole element and the lowercased `imagedesc` text, which their names do not suggest. Similar problems show up in the other sources: `strResult` is a list of results, `cntResult` is a count, and a doc comment says a constant "local's" its value. The names should say what each value actually is. Search behaviour must not change.

The AlbumArtExchange query walks `xmlResponse.Descendants("image")`. It projects each element into an anonymous object carrying the element itself and the lowercased `imagedesc` value. It then builds a `SearchResult` from that, reading artist, imagedirectlink, filedetails width and height, imagesize and imagetype, and deriving FileName from the description. The code is fine, but the names mislead. `feedEntries` is a single image element, not a collection of feed entries. `imageDescription` is the whole element, not its description. `imageDirectValue` is the `imagedesc` text, not the direct link. So reading `data.imageDescription.Element("imagedesc")` in your head is confusing. I will rename the range variable to `image` and the anonymous members to `imageElement` and `description`, so each name says what it holds.

I am keeping the query's shape. I could fold the `into data` step away and compute the description inline. That would touch semantics more than I want, though, since FileName calls LastIndexOf on the description several times. The existing comment warns that a missing artist, imagedesc or imagetype element throws and empties the whole search. That behaviour stays exactly as it is, because only identifiers change. The anonymous type is local to the query, so nothing outside the method can depend on its member names.

The same cleanup goes into the Google and Juno sources. In Google: `strResults` becomes `results`, `posPi` becomes `markerIndex`, `posMatch` becomes `initData`, redundant `.ToString()` calls on strings are dropped, and the "local's" doc wording is fixed. In Juno: `strResult` becomes `results`, `cntResult` becomes `resultCount`, and `TheResponse` becomes `response`. Every use of each renamed identifier has to be updated, or the build breaks. Existing tests should keep passing unchanged. A useful test would feed a fixed XML response and check the resulting SearchResult fields, especially the FileName extracted from `imagedesc` and ArtistExactMatch.